Several gameplay tests refer to engine-provided named constants such as Color.red, Color.yellow and Vector3.down. These tests should not depend on which named colours and directions the engine or test harness provides, or on the exact component values it gives them. The expected colours and directions should be stated as explicit values, so the tests keep building and comparing the same numbers wherever they run. The player, boss and marshmallow tests all need this.

Right now the player bullet test fires its wall-bound shot with Vector3.down. The face-flash test sets the "c1" and "c2" fields of faceChange to Color.red and Color.yellow, then asserts that those same constants show up in the colours sampled from flashImage. Both the setup and the assertions therefore depend on the named members. If the Color or Vector3 type these tests compile against does not expose them, the tests fail to build. If it gives them values other than the plain ones I mean, the tests would silently check different colours. Color.yellow in particular is not always pure (1, 1, 0).

I want to write the literal values instead: new Color(1, 0, 0) for red, new Color(1, 1, 0) for yellow and new Vector3(0, -1, 0) for down. The three-argument Color constructor gives alpha 1. That probably matches what the flash code writes, but I should confirm it. Assert.Contains compares exact values, so the value a test sets and the value it expects must change together. Otherwise the flash check could fail on one component. default(Color) stays as it is, since it does not depend on any named member. I am keeping Vector3.right, which is probably available, but I still need to check that against the harness.

The same substitution belongs in Boss1To5Tests for enefaceChange's "c1" and its colour assertion, and in MarshmallowTests for the "color" field. I will search the remaining tests for other named colours and directions. The tests should still pin down that a hit lowers playerLifePoint and that the exact configured flash colour shows up among the sampled frames.